When a pay, query or refund call in the ShuLetterPay integration throws, the error reply is built by pasting the exception text and the request log straight into an XML string. Messages or logs that contain characters such as <, > or & make that string fail to parse, so the caller never gets the intended "internal error" response. Separately, the polling after a payment keeps waiting on order states 11 and 12 when the pending state is 10. Error replies should always come back as well-formed XML, and polling should continue only while the order is actually pending.

Right now each of the three catch blocks (pay, query, refund) builds a WU_ROOT document by string concatenation. It joins ex.Message, ex.InnerException?.Message and the accumulated log into the MESSAGE element, then hands the result to XDocument.Parse. It then logs XDocument_ through Log.Error2 under "MicroPay-ShuLetterPay". The log is probably request and response text, which is likely JSON or URL-encoded data, and exception messages often contain angle brackets or ampersands. If any such character reaches the string, XDocument.Parse throws inside the catch block. That second exception escapes the handler, and the caller gets an unhandled error instead of the CODE 200 "内部错误" reply.

The simplest fix is to XML-escape the combined message text before concatenating it. System.Security.SecurityElement.Escape does exactly that for <, >, &, quotes and apostrophes, and it takes a single string. I wrap the whole ex.Message + ex.InnerException?.Message + log expression in one call, so null handling stays as it is: the null-conditional inner message simply concatenates as empty. I could rebuild the document with XElement constructors, which escape automatically, but that rewrites three blocks for no extra benefit and risks changing the header shape that downstream parsing of HEAD/TYPE/CODE expects. Escaping keeps the output identical for clean messages. Escape does not strip characters that are illegal in XML 1.0, such as some control characters, so a log containing those could still break parsing. That is a narrower case and is worth noting rather than solving here.

The second issue is in the polling loop after a payment. It deserializes resData into RequestRoot, takes the last four characters of respCode, and keeps sleeping 2000 ms while that code is in cuowus or orderState is "11" or "12". As I understand the provider's states, 10 is the pending one, and 11 and 12 are terminal outcomes. So today a finished order keeps getting polled, while a genuinely pending order with state 10 drops out of the loop too early. The condition should test orderState == "10" in place of 11/12, and the comment above it should say the same. The cuowus check stays unchanged.

I should confirm how the loop ends otherwise. If it has a retry cap, a terminal 11/12 order used to burn through it. After the change, those states fall into the else path and are returned straight away. I need to check that whatever handles the result afterwards interprets 11 and 12 correctly rather than treating them as still in flight. The Substring on respCode also assumes at least four characters. That is unrelated to this change, but it is worth keeping in mind.

Nothing else in the file needs to change for the escaping. The later XmlDocument load reads from XDocument_, and escaped entities round-trip correctly through it.

For tests, I would force each of pay, query and refund to throw with a message containing "<a&b>". The check is that the returned document parses, CODE is 200, and the MESSAGE text equals the original string after unescaping. For polling, I would simulate responses: state 10 followed by a terminal state should sleep and then stop, and a first response of state 11 or 12 should end the loop without sleeping. A pending respCode in cuowus should still keep it polling.